The isGrid control does not build. Its pieces, spread over several partial files, disagree with each other. The background worker behind the "on implementare" load is declared twice. Several pieces of grid state are out of reach of the code that needs them: the view, the current row id, the implementare/getrow flags, the external validation message, the suspend add/delete flags and the list of modified rows. I want the grid to compile again, with one worker whose completion and progress events are handled, and with that state readable and settable where the grid is used.

In this part of isGrid the fields for grid state are Private: dvGrid, IdLinie, GridOnImplementare, MesajValidareExterior, OpenGetRow, SuspendDel, SuspendAdd and arrModifRows. The BackgroundWorker is a plain "Dim bkw As New BackgroundWorker". The population file of the same partial class also declares "Private WithEvents bkw As BackgroundWorker". Two members named bkw in one class is a compile error. Even apart from that, a plain Dim field cannot carry Handles clauses, while the WithEvents one has no initializer and would stay Nothing until someone assigns it.

I keep a single declaration here as "Private WithEvents bkw As New BackgroundWorker" and drop the one in the population file. That gives an instance that exists from construction and still lets handlers use Handles bkw.DoWork and similar. Keeping the other declaration instead would mean adding a New somewhere before the first RunWorkerAsync, and it is easy to miss a path. I still need to look at whether any code assigns bkw a fresh instance. With WithEvents that rewires the handlers, so it would keep working, but it would leave the initial instance unused.

The state fields become Public. The grid is probably worked on from outside the class, by the form opened on double-click or by the multiple-row editing helper, which need the modified rows, the current id and the suspend flags. Friend would be narrower if every caller sits in this assembly. I should check the callers before settling on Public.

The other partial files need the same cleanup so the whole class builds: the missing event delegates, the renamed raised events, and the unused dtpkDGV property. A test should confirm the build passes, that an implementare load fires the worker's completion handler exactly once, and that setting SuspendAdd or SuspendDel from outside suppresses the matching events.